When the engine decides that a function needs a signed-in account, it sends a "ShowAuthenticationDialog" notification, but the editor ignores it. The user gets no dialog and no explanation, so the function just fails to go ahead. The editor should react to that notification. It should show the engine's tip, if there is one, as a warning. It should then open the sign-in dialog, or the account dialog when the user is already signed in, just as the login button does. Without this, users cannot tell why a feature did nothing or how to unlock it.

The user service already listens for several things when it starts up. It registers with Messenger for the "SetAuthenticationParam" message and with NcCamUI's Messenger for "LoginAccount", and it runs a heartbeat timer. It has nothing hooked to the engine's "ShowAuthenticationDialog" notification. The notification reaches the managed side and is dropped. The service already has OnLogin, which the main window's login button calls through IUserService. That method already decides between the sign-in dialog and the account dialog, so the engine's request only needs to be routed there.

The engine's notifications reach this side as static events on param classes. The sender is the PNotify, and its Content.Param carries the typed payload. The part list view model handles NotigyIllegalPartListChangeDetailParam the same way. So I subscribe to NcEditorWPF.Message.NotifyAuthDialogParam.AuthDialogNotifyEvent next to the existing registrations, and I cast the sender to PNotify to get the NotifyAuthDialogParam. I could instead push the notification through Messenger with a new token and register for that. But that adds a hop and a second convention for engine events. Subscribing to the param's event matches what the view models do.

The engine may raise the notification on a thread that is not the UI thread, and OnLogin opens windows. So the whole reaction goes inside UICommon.CallOnUIThread. If the param carries a non-empty Tips, I show it first with LogHelper.ShowMsg at MsgLevel.Warning, so the user sees why the dialog appeared. Then I call OnLogin. If the sender is not a PNotify, or the payload is missing or has no tip, param?.Tips is null or empty. In that case no tip is shown, but the dialog still opens. The request for an account is the part that matters, and a missing message should not swallow it.

In the same file, every reference to AuthenticationParam.Mark moves to the enum's upper-case member names. UserToken becomes USER_TOEKN, AuthToken becomes AUTH_TOKEN, ExpireDate becomes EXPIRE_DATE, ProductFeature becomes PRODUCT_FEATURE, and ClientFlag, MacAddress, IpAddress and Protocol change the same way. Another authentication file that builds request headers from GetAuthenticationParam follows the same names. The spelling USER_TOEKN is odd and its reason is unclear, but the references have to match the member as it is spelled. I need to check that no other user of Mark still uses the old names. The bit combinations and the rules around them stay as they were. The heartbeat still returns early without a user token. Login and keep-alive still write the user token only when the server sends a non-empty one. Logout still clears the user token, the auth token and the expiry date together.

The subscription is added in the service's setup, next to the Messenger registrations and before the timer is reset. I should check how often that setup runs. If the service is set up more than once, the handler would be attached again and one notification would open the dialog twice. The service is fetched from SimpleIoc as a singleton, so it probably runs once. Still, this is worth a look.

A test should raise the notification with a PNotify whose param has a tip. It should check that the warning shows with that exact text and that OnLogin then runs, on the UI thread. It should cover a param with an empty tip, and a sender that is not a PNotify, where only the dialog opens. With a user token saved, the account dialog should open rather than the sign-in dialog. The renamed Mark references should leave the heartbeat, login, keep-alive and logout flows unchanged.